When the player confirms only the first popup after pressing the big craving button during a craving (a slip, not a full relapse), the abstinence counter is still set back by the full relapse penalty. The minor penalty should apply when the slip is confirmed, and the full one only after the second popup. The minor-relapse listeners should fire in the first case and the major ones in the second. The button presses should also play their sounds: one when a craving starts, another when the player says they smoked.

Today CravingControl moves from IDLE to CRAVING on a press, and a second press during CRAVING goes to QUESTIONNAIRE and calls TriggerCraquageQuestionnairePopup. When the questionnaire ends, CraquageQuestionsDone always calls DoCraquageFull and raises GameController.OnCraquageMajor, whichever popup the player confirmed. So a slip is punished like a full relapse. The class comment says the same thing ("the abstinence counter is set back"), so that comment needs updating too.

The popup chain is in CravingBase, and CravingControl can override OnCraquageOk. The first popup carries the second one in its data field, and the second does not. So in the override I can check whether pop.data is a UIPopupData, keep the result in a field, and then defer to the base. I prefer this to adding new parameters through the base class, which other cravings probably use. In CraquageQuestionsDone I then pick DoCraquageAllege with OnCraquageMinor, or DoCraquageFull with OnCraquageMajor. The field has to be written on every confirm, not only the first, so that a later confirm of the second popup resets it to false. Whether the second popup really has non-UIPopupData data still needs a check against CravingBase. A cancelled questionnaire goes through CraquageQuestionsCancelled and never reads the flag, so a stale value there does no harm.

For the sounds, I play BOUTON_CRAVING in the IDLE branch and BOUTON_CRAQUAGE in the CRAVING branch, through game.audioManager. A test should start a craving, press again, and confirm only the first popup. It should check that the counter drops by the minor amount and that OnCraquageMinor fires. A second test confirms both popups and checks for the full penalty and OnCraquageMajor. Both tests should also see the state return to IDLE.